In the touch input handling, the local that holds the previous frame's first touch is named `collection`. It is a single touch location, not a collection, so the name misleads anyone reading the release-handling code. It should get a name that says what it holds. Behaviour must not change.

Before the input method calls `TouchPanel.GetState()`, it saves `TouchCollection.FirstOrDefault()`. That value is the first touch from the previous state. When the new first touch reports `TouchLocationState.Released`, the code builds `touch` from the saved value's position, with X and Y converted to int. The variable is called `collection`, but it is one touch location. That is easy to confuse with the `TouchCollection` property right next to it, and it hides why the saved value is used on release: it is the last known position.

I'll rename it to `lastTouch` and update its one use in the Released branch. A comment would leave the misleading name in place, so renaming is better. Nothing else in this method needs to change, since the other branch and the `pressed` flag don't touch this variable. This is a pure rename, so no new test is needed. Existing input tests should still show that a released touch reports the previous frame's position.